When the animation panel opens, the keyframe thumbnails and ghosts are sometimes not rebuilt for the element being edited. For example, after one element's animation is emptied and closed, opening another element's animation can leave its keyframes unlisted. The panel should always list the edited element's keyframes.

When the panel opens, it copies the element's animation into animationData, or makes a fresh Animation if there is none. It then decides whether to rebuild by comparing displayedHash with keyframes.GetContentHashCode(). But displayedHash is what recreateThumbs returns from keyframe data, while keyframes is probably the list of thumbnail views. The two hashes describe different things, so whether they match is close to arbitrary. After a panel is emptied, the check can skip the rebuild that the next element needs. The image's keyframes then never show, and controller cleanup does not run either.

The fix is to hash the same thing on both sides: animationData.Keyframes, the copy being edited, which is also what recreateThumbs receives. The dummy-event handler elsewhere now reports the edited element's own KeyframeIndex rather than the selected index, since dragging an unselected ghost should update that ghost's keyframe. A test should empty the title's animation, close and reopen it, then open the image's animation and expect its two keyframe views in the container, with no exceptions logged.